The wolf-death test can hang forever. It taps the revive button while its text still reads "Struggle", but it keeps one button reference from the start and puts no limit on the loop. If that control is replaced or the text never changes, the suite never finishes. The test should always end, with a clear failure if revive breaks.

Right now the test calls Box<Button>("btnRevive") once and keeps the result. It then loops while that object's Text equals DbManager.FindMessage("Struggle"), tapping it and sleeping 1000 ms each pass. The loop has no exit other than the text changing. The dialog probably rebuilds or swaps the button when it turns into a real revive button, so the stale reference could keep showing the old text, or a tap could land on a control that is no longer shown. In either case the run hangs instead of failing.

I will look the button up again on every check and every tap. I will also cap the loop at 12 iterations, since struggles count once a second and 12 seconds should be plenty. After the loop, a final fresh tap and the existing WaitFor on Hero.IsAlive and MainScreen decide the result. If revive never becomes available, that WaitFor should probably fail instead of the loop spinning, and the test still pins MapId 14.